The test scenes for the troop choice and the roster are missing the surprise button and the share button that the real scenes have. Because of that, no test can cover the sharing bonus: pressing surprise in the roster, getting coins for the first share, and what later shares do. Every test class also repeats the same "which scene is this" dispatch and its own small lookups for a caption or the coin text. I want the roster scenes to include both buttons, and I want one shared way for other test classes to build these scenes and read captions, so that new scene tests stay short.

Right now `RosterScenes.Canvas()` builds the loader, the canvas, the modal dialog service, the coin text and the back button, and nothing else. `Troops()` and `AllUnits()` build on that canvas. Any test that wants these scenes writes its own callback to route a scene name to them. `RosterAndUpgrades` does this with a private `Scenes(string)`, and it keeps its own `PanelText`/`UnitName` helpers too. The helper class has `CoinText()`, `ModalButtons()` and a private `ModalActions()`, and those do the same find-a-Text work in slightly different ways.

The gap is the surprise/share feature. The real roster and troop choice screens carry a `ButtonSurprise`, which opens a modal body, and a `ButtonShared`. The test canvas has neither, so a sharing test has nothing to press. I am adding an optional flag to `Canvas` rather than a second canvas method. When the flag is set, the canvas adds `ButtonSurprise` with its `_prefabBodyModal` set to a `Scenes.Body()`, and adds `ButtonShared`. `Troops()` and `AllUnits()` pass true. Scenes that don't have these buttons keep calling `Canvas()`: the menu in `MarketAndPurchases`, and the level choice and final scenes that the new sharing test builds. I keep the flag off by default so those callers keep their current layout.

The new sharing test needs its own scenes (ChoiseLevel, Final) and it also needs the roster ones. So the name-to-scene dispatch for ChoiseTroops and AllUnits belongs in `RosterScenes` as a public `Build`, which other classes can fall back to. `RosterAndUpgrades` then passes `Build` directly and drops its private copy. For reading text I am folding `CoinText` and the panel-text helpers into a single `Caption(name)`, which returns the first `Text` in the named object or its children. The ordering there matters. `GetComponentInChildren` checks the object itself first, so "Coin" gives its own text. For "ButtonUpgrade" the children are created as "Price" then "Text", so `Caption` returns the price. That is why the existing assertion still reads "250", and why the separate "Upgrade" check keeps indexing `[1]`.

A lot of the building is the same step repeated: add one or more `Text` children, either as scene objects or as prefab objects. A small `Texts(parent, prefab, names...)` helper covers that. It lets me collapse the button loop in `AllUnits` that had a special case for "ButtonUpgrade" into one explicit line per button. In `MarketBody` I am replacing the parallel tab and card arrays with a single loop over the two card types, which keeps speed/full and money/lite paired. The only naming change is that both item panels are now called "Panel" instead of "Panel0"/"Panel1". I still need to check that no test looks up a market panel by those names. `using static UnityEngine.Object` shortens the `FindObjectOfType` calls.

`ModalButtons()` goes away and `ModalActions()` is inlined into `PressModalButton`. That path (child 0, then child 2 of the modal) stays the same. Before removing `ModalButtons` and `CoinText` I need to search the remaining test classes for callers. Any caller has to move to `Caption` or be rewritten. `MarketAndPurchases` already switches to the static import, and its menu builder no longer filters on the name, so that should probably be checked against the scene names it loads.

The tests should pin down two things. The existing roster flow keeps working with the extra buttons on the canvas: card counts, the info panel caption, upgrade price and coin text all stay the same. And the new scenario works: surprise in the roster grants coins for the first share only, and later shares lead to the friends achievement rather than more coins.